When I double-click the rulers' corner, the origin correctly goes back to the centre of the page. But if I then drag from the corner and let go on the page, nothing happens: the origin stays centred instead of moving to where I released. Only a second drag works. After a double click, the very next drag from the corner should set the origin at the release point, just like any other drag. Placing the origin is a basic ruler action, and silently losing the first try makes it look broken. A test should cover this sequence.

The corner's MouseUp handler restores the default cursor and converts the release position to a document point. It returns early if that point lies left of or above the page. After that it checks m_bDblClk. The double-click handler sets this flag so that the MouseUp which follows a double click does not overwrite the centred origin with the click position. The trouble is the order of these checks. When the view is scrolled to the page's top left, the corner sits left of and above the page, so the double click's own release gives a negative point. The handler returns at the negative check and never reaches the line that clears m_bDblClk. The flag stays set. On the next drag from the corner, the release lands on the page and gets past the negative check, but it then meets the stale flag. The handler clears the flag and throws the drag away.

My fix is to clear m_bDblClk in the negative-position branch too, and to extend its comment to say that this release still ends a double click. Moving the flag check ahead of the negative check would probably work just as well. I prefer the smaller edit, which keeps the "ignore off-page releases" rule first and obvious. Releases that land on the page are unaffected: a double click whose release falls on the page still reaches the existing flag check, which clears the flag and keeps the centred origin.

The test turns the ruler on and scrolls both bars to zero, so the corner maps to negative document coordinates. It then sends down, double-click and up events on the corner and records m_ptViewOffset. Next it drags from the corner to a point on the workspace, converted into the corner's client coordinates. The test pins two things: the recorded offset equals half the background image's width and height, and the final offset equals the release point on the page.